The spread matrix settings consumer has several spelling and naming mistakes that make it harder to read and search. The private helpers that turn the spread strategy list to and from its base64 string are spelled "Strateries" instead of "Strategies". The doc comment on exportSettings says it produces "FromStudy" settings, when it really produces the COM settings structure. A local constant in the color conversion helper carries an underscore prefix that belongs to fields, not locals. These names should read correctly, and behavior should not change at all.

The consumer moves preferences between its PreferencesTable and the SpreadMatrixCom.SSettings structure. Strategies travel as a base64 string. SerializeStrateries writes a SpreadStrategy array through a BitWriter using SerializationUtils.SerializeSpreadStrategyList and base64-encodes the bytes. DeserializeStrateries reverses that, and null or empty input gives a null array. DeserializeStrateries is called twice: once where the info structure is applied and once when settings are read. SerializeStrateries is called once, in exportSettings. The name "Strateries" is a typo. Anyone searching for "Strategies" misses these helpers, and the misspelling invites copying into new code.

I rename both helpers to SerializeStrategies and DeserializeStrategies and update the three call sites. Both methods are private static, so every reference should be in this class. I will still search the project for the old spelling to make sure nothing else refers to it, for example a test reaching it by reflection. Signatures, bodies and the null-for-empty behavior stay as they are. The comments near the call sites already describe that behavior and still fit.

The summary on exportSettings says it builds "FromStudy settings". The method returns SpreadMatrixCom.SSettings, so "COM settings data structure" describes it correctly. I only touch the comment text. The default handling in the body, including the note that type ends up None, stays as it is.

In adjustColorFrom, the local constant for the alpha mask is named _alpha. An underscore prefix in this code marks instance fields such as _mainPreferencesTable, so on a method-local const it suggests a field that does not exist. I rename it to alpha and change its one use in the return expression. The value, unchecked((int)0xff000000), and the red/blue swap are unchanged. For example, 0x000080FF still becomes 0xFFFF8000. I will check that nothing else in that method's scope is already called alpha, so the rename does not cause a compile error or shadowing.

I considered going further, for example normalising method casing across the class. exportSettings and readCommodityDependentPreferences use lower camel case, while the serialization helpers use Pascal case. That would widen the scope into a style cleanup, though, so I keep the change to clear misspellings and misleading names. The same pass fixes similar typos elsewhere in the codebase, such as "Realeses" in a Release doc comment and a misspelled callback field in a mail mock. Those are separate files, and nothing here depends on them.

There is no behavior change to test beyond the code compiling. Still, a round-trip check protects the renamed helpers. A strategy array written through exportSettings and read back through the settings path should come back equal. An empty or null strategy string should still become a null preference. A check on adjustColorFrom with the documented example value would confirm that renaming the constant did not change the result.